The MVNO connection wizard still calls the session's network list and the translation helper through the old `callarel.Salestar.View.Common` namespace. The shared common code now lives under `Calritro.View.Common`, and the new forms already import it from there. Until the wizard follows, it won't build against the renamed common library. The other-networks list and the tariff-type "<<Not Set>>" entries depend on those calls.

Right now `PopulateOtherNetworks` reads `cSession.NetworksList` and clones the first table's schema, so it can import every network except the current one. It then inserts a "<<Not Set>>" row with NetworkID 0 at position 0, and the text goes through `mCommon.TranslateText`. The tariff-type setup adds the same translated "<<Not Set>>" row. All three calls are written with the fully qualified `callarel.Salestar.View.Common` prefix. The new forms import `Calritro.View.Common`, so the common library has probably moved namespace, and these references would no longer resolve.

I'll keep the fully qualified form and only swap the prefix to `Calritro.View.Common`. I could add an `Imports` and shorten the calls instead. But this is a partial class, and the other parts may already hold an unqualified `cSession` or `mCommon`, so qualified names are the least risky edit. Nothing else changes: the same cloning, the same NetworkID 0 row at index 0, the same Contract and pay-as-you-go rows.

Other parts of this partial class, and other wizard forms, probably still use the old prefix and need a search. Before building I should confirm that `NetworksList` and `TranslateText` keep their signatures under the new namespace. A test should check that the network combo still leaves out the current network and lists "<<Not Set>>" first. It should also check that the tariff-type list still starts with that row.